The response cache exposes a misspelled name: the constructor parameter is `minimumTimout` and the public property is `MinimumTimout`, and the class summary repeats the typo. Callers have to type the wrong spelling, it reads badly next to the correctly spelled `MaximumTimeout`, and it makes the API look careless. I want the minimum lifetime setting spelled `MinimumTimeout` everywhere, in both the property and the constructor parameter, with the documentation matching. The caching behaviour itself must not change.

Today ResponseCache takes `minimumTimout` in its constructor and stores it in the `MinimumTimout` property. When a response is added, the lifetime starts as the smallest record TimeToLive. If the minimum is `Timeout.InfiniteTimeSpan`, the lifetime becomes `TimeSpan.MaxValue`. Otherwise, if the minimum is set and the lifetime is below it, the lifetime is raised to the minimum. After that, a finite `MaximumTimeout` caps the result. Only the name is wrong. The logic is fine.

I'm going to rename the property and the parameter outright and fix the summary's "[MinimumTimout, MaximumTimeout]". I'm not adding an obsolete alias property alongside the new one. Two setters backing the same value would be confusing, and the class is simple enough that a clean rename is better. Renaming the parameter breaks any caller that passes it by name. Renaming the property breaks anything that reads or writes `MinimumTimout`. So I need to search the project for both spellings. That probably includes wherever the lookup client builds its cache from `MinimumCacheTimeout`/`MaximumCacheTimeout`, and any tests.

Every comparison in the lifetime computation must stay exactly as it is. A test should cover three cases. First, a record TTL below the minimum gets raised to the minimum. Second, an infinite minimum gives a `TimeSpan.MaxValue` lifetime unless a finite maximum caps it. Third, a TTL above a finite maximum gets clamped down. All three should be set through the new `MinimumTimeout` name.